The loadbank record parsers (model data, config, payload data, sensor config and sensor values) each take an optional start offset next to the byte buffer. This makes the API wider than it needs to be, and an offset can get past the size guard yet still fail. Each parser should read one record from the start of the buffer it is given, and keep its documented "too short leaves ValidParse at NONE" behaviour.

Today `LoadbankModelData.FromBytes` and its siblings take `data` plus `index = 0`. They guard with `data.Length - index >= Size` and then read every field at `index + k`. The offset adds surface without adding safety. A negative `index` makes the subtraction larger, so the guard passes and `BitConverter` then throws for a negative start, when the parser should have quietly returned an unparsed object. Every field read also carries the `index +` arithmetic, which is easy to get wrong when the layout changes.

I could add an `index >= 0` check, but the simpler contract is one record starting at byte 0. A caller that holds a larger frame can slice it first. So I'm dropping the parameter and checking `data.Length >= Size` directly. For model data that means serial at 0, MAC at 16, version at 22, model at 54, board generation at 58 and the feature byte at 62. I'm making the same change in the config, payload, sensor-config and sensor-values parsers so they stay consistent. The sensor-config loop offset becomes `12 + i * LoadbankSensorConfigItem.Size`. Any caller that passes an index will stop compiling, so each one needs a look and will probably have to slice its buffer before calling. Tests should pin down three cases: a buffer of exactly `Size` bytes parses as Valid with the fields at the offsets above; `Size - 1` bytes or null leaves ValidParse at NONE; and a longer buffer is still read from byte 0.